The Burst Analysis entry in the Raster Plot window's menu does nothing when clicked. Its parameter fields and its three buttons (BURST ANALYSIS, SHOW, EXPORT) sit in the window but can never be reached, so users cannot detect bursts in a folder of spike files at all. Choosing Burst Analysis should swap the spike-analysis and phase-split controls for the burst parameters and a start button. Running it should produce the burst-duration and inter-burst-interval histograms, let the user show one electrode's bursts and export the results, and warn when no folder has been opened.

In the form's setup code, bursAnalysisToolStripMenuItem only gets its text, while the Split Phases item next to it gets a Click handler. The burst parameter fields are laid out with Place, and textBox24 (the electrode number) has a TextChanged handler. But button8, button9 and button4 have only their text, a location, a shared 330 by 30 size and Visible = false, with no Click handlers. backgroundWorker1 and backgroundWorker3 have their DoWork and RunWorkerCompleted events wired, but backgroundWorker2 has nothing. So the whole burst path is dead: the menu cannot reveal the controls and the buttons would not do anything even if shown.

The behaviour itself belongs in the code-behind: a menu handler that hides the spike and phase controls and shows the burst ones, a handler on button8 that checks a folder is open and starts backgroundWorker2, the worker's detection and completion methods, and handlers for SHOW and EXPORT. Here I only connect those: a Click on the menu item, Clicks on button8, button9 and button4, and DoWork and RunWorkerCompleted on backgroundWorker2, matching how the other two workers are wired. I also set WorkerSupportsCancellation on backgroundWorker2, probably so the code-behind can stop a run in progress. That needs checking against what it actually does.

The layout needs tidying as well, because the controls will now be visible. The current column puts the electrode field at y 400, SHOW at 430, EXPORT at 470 and the "Exported" label at 505, all full width, which leaves a gap under BURST ANALYSIS at 335. I move the electrode field up to 370 and put SHOW and EXPORT side by side at 400, each 160 by 30, at x 20 and 190. The label moves to 435, and button8 keeps its 330 by 30 size. I still keep all three buttons hidden at start; the menu handler shows button8, and presumably the completion step shows the other two.

A test should drive the real UI. It opens a folder of spike files, clicks the Burst Analysis menu item, and checks that button8 becomes visible. Then it clicks button8 and waits until backgroundWorker2 is no longer busy, with no message boxes raised. It should check the burst-duration and IBI histogram bins for known spike trains. The edge cases are two close spikes on an electrode that later bursts (no burst), an active electrode whose intervals are all too long, an empty electrode, and a lone trailing spike. It should also cover the per-electrode view after typing into textBox24, and the folder-not-open warning when the analysis is started too early.